Crash reporting on Android is too thin to act on. A saved report holds only the exceptions and the date of the last one, so support cannot tell which user was signed in when the app crashed. There is no way to see what the user was doing in the UI just before. App-not-responding events are not recorded at all. Shared client code cannot reach the crash report service, and loading the report blocks the caller. Crashes raised at the same moment on different threads can also overwrite each other's report file. Reports should carry this context and be stored reliably.

Today CrashReportService is a plain class that sits next to its own CrashReport model. The model holds a list of exceptions, a LastReportDate and a ReportCount taken from the list. StoreCrash reads the existing report or starts a new one, sets the date, appends the exception and writes the file under PersistentStoragePath. Clear deletes that file. Nothing records the user, and the service only takes IAppStorageAccess. Shared code would have to depend on the Android type directly. No synchronisation exists either, so two crashes on different threads can each read, append and write, and one exception is lost.

I will make the service implement ICrashReportService so shared code can ask for the report without knowing the platform. The CrashReport model has to live where that interface can see it, so I take it out of this file. It gains a User property. I inject IUserService and stamp LoggedInUser onto the report at the moment of the crash. Reading it later would be wrong, because the user may have logged out or changed by then. An ANR is just another exception to record, so StoreAnr delegates to StoreCrash rather than keeping a second file or format. LoadCrashReportAsync wraps GetCrashReport in Task.Run, so callers on the UI thread do not block on file I/O.

For concurrency I guard the read-append-write in StoreCrash, and the delete in Clear, with a single private lock object. A file lock or a mutex would add little here, since all writers are in one process. StoreCrash keeps its existing catch that silently gives up if saving the report itself throws. GetLastUiEvents reads the UI event log in WorkingDirectoryPath and returns the last lines joined by newlines, 50 by default. If the log does not exist it returns an empty string rather than throwing, because it is called while a crash is being reported.

Everything that constructs this service must now pass an IUserService, and any DI registration should map the interface. Those places still need a look. Tests should pin down several things. The user is captured on the saved report. StoreAnr adds to the same report. Clear removes the file. GetLastUiEvents returns only the last count lines, and an empty string when the log is missing.